Several scripts wrap `Instantiate` calls in doubled conversions. They cast to `GameObject` and then apply `as GameObject` to the result. Elsewhere they add casts that do nothing. This noise makes the hit-effect code harder to read and maintain. The goal is clean, idiomatic casts that keep exactly the same spawning and parenting behaviour.

In `PlayerController`, each raycast hit spawns an effect based on the surface tag: metal, glass, ground, and blood for enemies. It does this with `((GameObject)Instantiate(...)) as GameObject`. After the explicit cast the value is already a `GameObject`, so the trailing `as` does nothing. It also hides intent, because a reader may think a null fallback was meant when a failed cast would actually throw first. I'm keeping the single explicit cast rather than switching to `as` alone. The explicit cast fails loudly if a prefab field is ever assigned the wrong type, while `as` would give a null that breaks later at `transform.parent`. The blood effect's variable is still unused, and I'm leaving that alone.

The same doubled pattern appears in `PlayerFire` and `PlayerController1`, so those change too. `PlayerController1` also has `(Texture)` casts on selector arrays that probably already hold textures. `AnimationSpeed` has an `Object` cast, and `Sniper` stores `madic_kit` as `object` only to cast it back to `int`. Typing that field as `int` removes the unboxing. A quick check should confirm that effects still spawn at the hit point and stay parented to the hit transform.